The UI viewport camera's region is set up inverted: the top-left corner is tied to the bottom-right marker and the bottom-right corner to the top-left marker. The viewport should span the intended rectangle between the markers so the view renders in the right area.

Right now the setup gets the UIViewport component from viewcameraObj and sets its sourceCamera to the UI camera. It then assigns topLeft from rightBottomObj.transform and bottomRight from leftTopObj.transform. That crosses the corners. UIViewport probably computes the camera rect from these two transforms, so swapped corners would give an inverted or zero-sized region. The fix is to point topLeft at leftTopObj and bottomRight at rightBottomObj, which matches the names.

I'm not reversing the marker positions instead, because the cameraPosY calculation below already reads them with the intended meaning. Its comment gives bottom-right y -100 and top-left y 100, so the centre offset is -100. That math stays the same. Other places that build a UIViewport should probably be checked for the same swap. A test should check that the viewport rect has positive width and height and lies between the two markers.